Runs started through the harness don't roll the same numbers each time. Only one test seeds Unity's random generator, and it does so after the game has started, so any rolls made during startup still vary. Every fresh session should start from the same seed so a test repeats exactly.

Today `Session.Start` undoes the previous run. It unpatches Harmony, calls `Host.Reset()`, clears `Plugin.Instance` and resets `matrixDone` on `PlusMorePlayers`, then builds a new `Host`. It never touches `UnityEngine.Random`. That generator's state is process-wide like everything else here, so it carries over from the previous run. The harness test calls `UnityEngine.Random.InitState(1)` itself, but only after `Session.Start` returns. Anything rolled while the host is built and the mod loads is probably left unseeded, and other callers of `Start` get no seeding at all.

I'll put the seeding inside `Start`, right after `Host.Reset()` and before the new `Host` is constructed. That way it belongs to the same "clean slate" step as the other resets, and `Reset` can't disturb it afterward. The call in the harness test then goes away. Keeping it would reseed partway through the run and hide any differences that come from startup. A test should start two sessions in one process with the same mode and check that the resulting logs match.